The window-handling code in the menu plugin is misleading to read. The fullscreen video window appears as a bare 2005 in the timer checks. A focus control id is written as if it were the videos window. Several comments name the wrong window: 9811 is labelled as music visualization, and the configuration code mixes up Online Videos, TV Series and MP Music. I want the code and comments to say what each id really means, with no change in behaviour, so the next person editing the fullscreen or focus rules is not misled.

In the action handler, the four directional moves each restart `refreshTimer` if it is stopped. They skip this when the active window is the TV fullscreen window or the window 2005. TV fullscreen is written as `(int)GUIWindow.Window.WINDOW_TVFULLSCREEN`, but the video one is a raw number, and its comment only says "Windows 2005". That window is fullscreen video, so I will use `(int)GUIWindow.Window.WINDOW_FULLSCREEN_VIDEO` in all four conditions. The comment will then say video and TV fullscreen, matching the stop in `GUIWindowManager_OnActivateWindow`. I still need to confirm that the enum member's value is 2005. If it is, these checks behave exactly as before. I should also look at `GUIWindowManager_OnActivateWindow` so the start and stop rules name the window the same way.

The focus checks for window 96742 have the opposite problem. They compare `GetFocusControlId()` against a list of control ids, and one entry is `(int)GUIWindow.Window.WINDOW_VIDEOS`. That is a control id borrowed from a window enum because the numbers happen to match. Readers would think the code cares about the videos window when it is really testing which control has focus. I will write the plain control id 6 there, both in the show branch and in the hide branch that sends focus back to control 50. The comment listing the ids that keep their focus will list 6 as well. This relies on `WINDOW_VIDEOS` being 6, which I should check before replacing it.

I considered adding named constants for all these control ids. But the list already holds bare numbers such as 9879876, 4755, 69999 and 992899. One named entry among them was what made it confusing. Using a bare 6 keeps the list the same kind of thing throughout. Where a real window enum exists, as for fullscreen video, the enum is the better choice.

Some comments are simply wrong. The branch for `actWin == 9811` with focus on control 50 says "fullscreen music visualization", but 9811 is TV Series, so that label changes. The configuration code that fills in menu items has the same kind of drift. The `96742` block says sub category is "only used for videos", when it covers Moving Pictures and Online Videos. The `4755` block claims to be the TvSeries trigger but is Online Videos site and category. The `9811` block is labelled Online Videos but is TV Series. The block for "2" and "504" says Pictures only, but it covers Pictures and MP Music and fills `mainCategory` from `comboBox22`. While there, I will drop the redundant `.ToString()` on `mItem.name` where it goes into `used_list` and `listBox1`. This probably assumes `name` is already a string, which I should confirm on the item type.

The edge cases are all about keeping behaviour the same. The order of the `&&` terms stays as is, so `refreshTimer` is still null-checked before `Enabled` is read. The 96742 branch still only acts when the layout is not coverflow and focus is on control 50. The hide branch still does nothing when the active window is `WINDOW_SECOND_HOME`. Nothing in these branches should change except how the ids are written.

Tests should confirm the behaviour is unchanged. A move action in TV fullscreen or fullscreen video must not restart a stopped `refreshTimer`, and in any other window it must. In window 96742, when the focus id is 6 or one of the other listed ids, showing or hiding the description must not move focus. For any other id, focus should go to 93761234 on show and to 50 on hide. In the configuration dialog, adding and updating items must keep `used_list` and `listBox1` paired by index with their menu item lists.